When a player and an enemy start shrines of the same kind, the finished shrine can show the wrong side's cloth. Whichever site was set up last decides the cloth colour for every later build of that kind, so a player's crystal shrine can come out wearing enemy cloth. Each built shrine should keep the cloth of the side that built it. Also, a teardown that is started should be recorded as in progress.

Right now, when a rubble site gets its shrine type, the setup code walks the children of `shrinePrefab`, finds the "Cloth" child and assigns `clothMaterial` to its renderer. That writes to the prefab itself, which is shared by every site that builds that kind of shrine. `BuildShrine` then instantiates the prefab, so the copy inherits whatever cloth was set most recently. If an enemy site of the same kind is set up after the player's, the player's shrine gets the enemy cloth. The fix I want is to keep the material on the rubble in a new `clothMaterial` field during setup, then run the same "Cloth" lookup on `newShrine` right after `Instantiate` in `BuildShrine`. The prefab is never touched, and each copy gets its own side's material. A test should build a player shrine and an enemy shrine of the same kind, with the enemy one set up in between, and check that each renderer holds its own side's cloth material.

Separately, the teardown branch plays "Destroy" from `1 - progress` and sets `changeOccured`, but it never sets `beingDestroyed`. I'll set it there. Other code probably reads that flag to know a teardown is under way, and that still needs a look.